Switching from the time profile back to the spatial profile window, and then back to the time profile again, does not reliably show the panel that was kept. A hidden panel can stay hidden, so the user sees the wrong view or nothing. Switching should always show the requested panel and hide the other one.

In the host form, each switch handler (for todis, pdis and tdis) only sets Visible and calls BringToFront inside a branch, apparently the one for reusing an existing panel. The time panel is hidden, not disposed, so that its state survives a switch back. When the handler reaches the reuse path for a panel that was hidden earlier, it probably skips that branch, and the kept window stays invisible. The simplest fix is to set Visible = true and call BringToFront unconditionally after the branch in all three handlers. Restructuring the creation and reuse logic would be a larger change and is not needed.

A test in this file should pin down the round trip. Open the spatial window and check that pdis is visible. Switch to the time profile, then back to the spatial window, and assert pdis is visible while tdis is not. Switch to the time profile once more and assert the reverse. Separately, the window's YMax and YMin start at 30 and 1060, and the comment says loaded layers replace them. I will set them from the first and last entries of space.ilevel when ilevel exists, and another test can assert that.